In SetNextTile, the local variable that holds the tile pile for the current mode is named `tile`, but it is a pile of tiles that gets popped, not a single tile. The name is misleading next to `nextTile`. It should read clearly, with no change in behaviour.

SetNextTile picks a pile of tiles with a switch on `mode`. The pile is one of easyTiles, hardTiles, twoPlayerSingleTiles or twoPlayerDoubleTiles, all of type AvailableTiles. Each case also sets `twoPlayer`. The default case returns early. The method then calls Pop() on the pile to get `nextTile` and switches on that tile_type. The local is called `tile`, so reading `tile.Pop()` suggests popping from a single tile. That makes it easy to mix it up with `nextTile`, the actual tile.

I'm renaming the local to `pile` in its declaration, in all four assignments and at the Pop call. It stays a plain local, and I'm not folding the switch into a lookup. This is naming cleanup only, in line with the similar renames being made in other classes. Every path still either assigns the variable or returns before it is used, so definite assignment still holds. No other code refers to this local. Behaviour is unchanged, so each mode still draws from the same pile.